When a tree is deleted in the tree-parts dialog and another tree is then copied, the copy can be given the deleted tree's id and node ids. Nothing currently checks that the copy shows only its own nodes rather than names left over from the deleted tree. I want this covered so that a stale node name never appears in a newly created tree.

The existing client tests drive the tree-parts dialog through `Run`, answer modal dialogs with `Modal.Answer`, and find trees by caption with `Tree(dialog, ...)`. The scenario I care about is id reuse. After a tree and its node are deleted, the next tree created, here a copy of "Car parts", probably gets the same tree id and node ids that were just freed. Anything on the client that remembers node text by id, such as a cached name or an `UltraTreeNode` keyed by id that survives the delete, could then show "Scratch node" under the copy. I'm not changing production code here, so I am only pinning the behaviour down with a regression test, and I still need to check that it passes against the current code.

The test creates "Scratch tree" with `New_Tree`, selects it, adds "Scratch node" with `New_Node`, and deletes it with `Delete`, answering the confirmation message box with Yes. It then selects "Car parts" and copies it as "Car parts again" with `Copy`. I assert the copy's node texts equal exactly "Brake system" and "Filters" as an array, in that order. That way an extra leftover node, a renamed node, or a missing node all fail. The comment in the test states the id-reuse assumption, so that a later reader knows why the delete comes first.